In the playback event handler, the local variable that holds the playback settings is named playBackCamera. It actually holds a full PlayBackConfig: camera, start time, end time and play type. The misleading name makes the code harder to read, so it should be named after what it holds.

Inside the thread-pool work item, the handler builds a PlayBackConfig from the callback. It fills in camera, startTime, endTime and playType, calls checkError() on it, and hands it to a new PlayBackUI, which is shown with ShowDialog(). The local is called playBackCamera, so a reader would expect it to hold only a camera. That is misleading, especially since one of the object's own fields is also named camera.

I am renaming the local to playBackConfig so it matches its type. That means changing the declaration, the checkError() call and the argument passed to the PlayBackUI constructor. The variable lives only inside this lambda, so nothing else in the file or project refers to it. The rename does not change behaviour: the same fields are copied, the check runs in the same order, and the form opens the same way. No new test is needed beyond confirming the file still compiles.